Several XML doc comments in this form's code have spelling mistakes: "excception", "Dispaly" and "buttton". They show up in IntelliSense tooltips and in generated docs, and they look careless. They should be corrected so the documentation reads properly, with no change in behaviour.

The summaries on the exception-message display method, the protocol-message display method and the form exit button click handler each have a misspelled word. The fix is to correct "excception" to "exception", "Dispaly" to "Display" and "buttton" to "button". Only the comment text changes. The parameter docs, method signatures and bodies stay exactly as they are, so no caller or designer wiring is affected.

This belongs with a wider cleanup that touches another file. There the misspelled field actived becomes activated, and unclear locals get real names: Y, used as the combo box width, becomes cboWidth, and x, holding a protocol return code, becomes ret. Those are code renames and must be updated at every use. The changes here are comment-only, so there is nothing for a test to pin down beyond the project still building. A quick search for other copies of these misspellings elsewhere in the project is probably worthwhile.